Some local variable names are misleading. In the bug-spawning code, the list of "BugResp" spawn points is called `responses`. In the snake segment rotation loops, a single segment is called `snake`. The names should say what they hold, so readers don't misread the code. Behaviour must not change.

In `OnGenerateBug`, the code collects objects tagged "BugResp" into a variable named `responses`. If there are none, it picks a random point inside `Region`. Otherwise it takes the position of a random element. The tag clearly means respawn points, so `responses` misleads anyone reading it. I'll rename it `respawns` at each of its uses. This is a pure rename: the tag string, the fallback to `Region`, the `Random.Range` bounds and the `PhotonNetwork.InstantiateSceneObject` call all stay exactly as they are.

The same kind of naming problem shows up in two other files. There, the loop over `_Segments` stores each element in a variable called `snake`, even though it is one segment. I'll rename it `segment` in both places and keep the `GetRotation(prev, …)` logic unchanged.

Since these are local renames, there are no outside references to update. Nothing new needs testing. I only need to check that everything still compiles and that bugs still spawn at the tagged points.